Integrating a company through the Nasajon connector either fails or produces wrong figures. The ledger and balance-sheet rows are read under column names that don't match what the database returns. Each month's balance sheet is queried for the whole requested period instead of that month. Every account comes out as Debit, even ones that close with a credit balance. A ledger account with no balance-sheet row in a month crashes the run. I want the connector to read each month correctly, classify closing balances by their sign, and treat accounts with no sheet row as zero balances.

The connector looks up the company in ns.empresas and then builds LedgerDto rows from the ledger query. For each month it builds BalanceSheetDto rows from _sheetQuery, then joins the two on account. Every column is read through Dapper's dynamic rows with upper-case names: EMPRESA, NATUREZA, CONTA_CLASSIFICACAO, DEBITO_ANTERIOR and so on. PostgreSQL folds unquoted identifiers to lower case, and the sheet query itself filters on debito_anterior, credito_anterior, debito_atual and credito_atual. The upper-case member names probably never match a column, so nothing is read as intended. The skip test in the sheet loop is worse still. It checks DEBITOANTERIOR, SALDOINICIALCREDITO, SALDOINICIALDEBITO, CREDITOANTERIOR, DEBITO and CREDITO, names that don't correspond to anything the query selects. I'll switch every access to the lower-case names and reduce that test to the four balance columns.

conta_classificacao can probably be null, so both DTOs read it through ?.ToString() rather than assigning the raw value or calling ToString on null. In the sheet, Account used to be assigned the raw dynamic value; converting it to string also makes it consistent with the ledger side.

The sheet query is built with input.From and input.To for every chunk. Month i therefore gets balances for the whole range while its rows are stamped with fromBalanceSheet. I'll replace {startDate} with fromBalanceSheet and {endDate} with the day before fromBalanceSheet.AddMonths(1), so each query covers one month. {year} stays as input.From.Year. That looks questionable when a range crosses a year boundary, and it needs a look against what the query does with it, but I'm not touching it here. fromBalanceSheet keeps From's day, so if From isn't the first of the month, the window is a month-long span starting on that day. That is acceptable given the existing comment that every sheet row of month i carries that date.

Classification currently marks Debit whenever previous + debit − credit equals CurrentValue. For a consistent row that is always true, so credit balances never come out as Credit. The natural rule is the sign of the closing balance: zero or more is Debit, below zero is Credit. I'll state that in a comment so the zero case is explicit.

The join of ledger rows to sheet rows uses FirstOrDefault(...).CurrentValue, which throws when an account has postings but no sheet row. The sheet query drops accounts whose balances net to zero, so this happens in practice. I'll use ?. with ?? 0 for both CurrentBalance and PreviousBalance. In the verification loop over accToVerify, the lookups compare ledger Account and sheet Account, which hold classifications. The rest of the join works on AccountNumber and NumberAccount, and accToVerify probably holds account numbers. I'll match on AccountNumber and NumberAccount there too, so the last-launch search finds its entries.

Tests should pin down a few things. Per-cost-center balances should come out at the values the fixture expects, for example Aluguel closing March at 300 both before and after. An account that closes with a credit balance, such as Vendas in March, should be classified as credit. A month in which an account has postings but no sheet row should finish with zero balances instead of failing.